When processing the on-the-fly order rows, the loop acts on the wrong rows. It picks up every row the user did not select, plus any row with a negative extra quantity. It should act only on rows the user selected whose extra quantity to order is below zero. Otherwise unselected items get processed by mistake.

Inside the loop over OntheFlyDT, the current condition fires when IsSelect is false or when ExtraQtyToOrder is below zero. For each matching row it sets cmbItemName.SelectedValue to that row's ItemID and calls cmbItemName_Leave. The negation together with the OR means every unselected row passes the check. A selected row only passes if its quantity is negative. The inverted selection check looks like a logic slip.

The fix is to require both conditions: IsSelect true and ExtraQtyToOrder less than zero. I'm keeping the block body as it is. I'd rather fix the predicate at the loop than filter the DataTable beforehand, because the rest of the loop already relies on row indices.

A test should build a table with four rows covering every mix of selected/unselected and negative/non-negative quantity. It should check that cmbItemName_Leave runs only for the selected row with a negative quantity. DBNull values in IsSelect would make Convert.ToBoolean throw rather than return false, so those rows are not simply skipped.